Right now a WMS source is just a service address plus a fixed GetMap request. The request always uses version 1.1.1, SRS and PNG, and it names no layers. That means a user can't see or pick the layers a server offers, and servers that speak 1.3.0 (CRS) or prefer other formats may return nothing useful. We want WMS sources to be described by what the server itself reports: service name, title, version, image format and named layers with their styles and bounds. Users can then choose which layers to show.

Today WmsCapabilities holds only ServiceUrl. Its internal GetMapUrlTemplate appends a hard-coded query: VERSION=1.1.1, SRS=EPSG:3857, FORMAT=image/png, TRANSPARENT=TRUE, 256x256 tiles and {bbox}. It picks "&" or "?" based on whether the URL already has a query. There is no LAYERS or STYLES parameter at all, so the template can't address any specific layer. The version and the coordinate parameter name never follow what the server supports.

I am turning WmsCapabilities into a plain description of a parsed GetCapabilities answer. It gets Name, Title, Abstract and Version, plus ImageFormat and CrsFormat, where CrsFormat holds "CRS" from 1.3.0 and "SRS" before. It also gets a Layers list. WmsLayer carries Name, Title, Abstract, Opaque, Bounds as a MapBoundingBox in degrees, a CRS list, Styles and a SelectedStyleName. Its ToString falls back from Title to Name so it reads well in a picker. WmsLayerStyle holds name, title and abstract.

Building the URL moves out of this type into a separate manager. That manager fetches and parses capabilities and fills in defaults when a field is missing. I'd rather do that than keep patching the old method. The URL depends on the server's answer and on the layers the user picks, so a data class that only knows an address can't build it.

Removing ServiceUrl and GetMapUrlTemplate breaks their callers, probably MapEnvironment and the settings UI. Those need a look so they go through the manager and its template instead. Tests should check the version to CRS/SRS mapping, the preference for image/png, and layer and style escaping in the GetMap template.